The names in the main form's panel code no longer describe what they do. The refresh routine that every handler calls after changing a setting is named as if it were a page event, but it is really a plain "redraw the display" step. The method that writes a slider's or list's label is named after page text, though it sets the control's caption. The slider type's constructor also calls its fourth value a page size when it is a default point. Please give these clearer names, with no change in behaviour, so handlers read honestly and new controls are wired up correctly.

Today almost every change handler in this part of MainForm ends the same way. OnTranslationChanged, OnSizeChanged, OnStretchingChanged, OnXSwivelChanged, OnYSwivelChanged, OnMirrorAxisChanged and OnMirrorShiftChanged each push a scaled value into Setup.graphicsBridge, call Setup.Preview.SetDrawState(1), and then call OnPageUpdate. The "On" prefix makes OnPageUpdate look like an event handler that something else raises. In fact it is the shared refresh step that handlers call directly. The Can... predicates have a related problem. CanChangeMirrorAxis first copies the model value back into the counter and then calls mirrorAxis.SetPageText with MenuStrings entries 40 to 43. That call actually sets the label the control shows, not any text on a page.

I am going with a straight rename: OnPageUpdate becomes UpdateDisplay and SetPageText becomes SetCaption. I also considered adding an UpdateDisplay wrapper that forwards to the old method, or leaving the old name as an alias. Either one would leave two names for a single action, and the point of this work is that readers should not have to guess which one to use. The routine is called from many partial MainForm files and once through Setup.Panels, so only a complete rename removes the confusion. The same reasoning covers PageTab. Its constructor parameter pageSize, and the field behind it, become defaultPoint, and its static registry allTabs becomes allSliders, because the type wraps a SliderControl.

Behaviour has to stay exactly as it is. The order in each handler is still: set the bridge value, set the draw state to 1, then refresh. The draw-state check in the first handler is also unchanged: SetDrawState(1) runs only when GetDrawState() is not 2. In CanChangeMirrorAxis, only counter values 0 through 3 get their own caption, and any larger value leaves the existing caption as it was. That behaviour stays. The mirror-axis handler's mapping of counter value to axis, which calls SetMirrorAxis(w - 1), is untouched.

The other call sites need the same treatment. These include the group add and remove handlers, the style list, CaptureTexture with its several early-return paths, CopyTexture, the image-editor chooser, the shape and operator handlers, the language refresh, and the open-image path that goes through Setup.Panels. Comments that name the old method need updating too, such as the CaptureTexture summary saying the refresh runs on every exit path, and the note that the refresh runs last so it sees the new strings. The caption setters on styleList, operatorList, currentShape and currentGroup switch to SetCaption, and so do the shape-count caption and the tab caption that picks textId in a switch. The PanelWidget or PageTab definitions have to take the new names. I still need to check whether any designer file, reflection call or string lookup refers to the old names, since the compiler would not catch those.

PageTab's constructor takes its fourth argument by position, so callers compile unchanged. Any caller that passes that argument by name as pageSize will break and must be updated. The value is still cast to float and stored in the same way.

For tests, the main thing to guard is that nothing observable changes. After each slider handler runs, the bridge should hold the new value, the preview draw state should be 1, and the display should have been refreshed. Mirror-axis captions should match MenuStrings entries 40 to 43 for counter values 0 to 3 and stay unchanged above that. A clean build with no remaining references to OnPageUpdate, SetPageText, pageSize or allTabs is the practical confirmation that the rename is complete.